The framework's notification enum uses different names from the ones the server uses for the same notices. Code written against the server's vocabulary cannot refer to these values. The enum should accept the server names and resolve them to the existing values, without breaking current callers.

The enum in CymeNix.Framework lists notice kinds such as DatabaseInformation, SetDatabaseState, SetVAVProcessPending, SendRequestResult, DBUpdatedEvent, SendUploadInfo, SetSessionCommonData and SendVavToMonitorState, ending with CheckNewsUnreaded. The server names the same events differently, for example SendDatabaseInformation, DatabaseStateChanged and MonitorVAVStateChanged. Renaming the members would break every caller and would also change whatever depends on the member names, possibly string-based serialization, so I'll add alias members assigned to the existing values. The underlying numbers stay unchanged, and anything that persists or sends the integer keeps working.

There is an edge case with duplicate values. Enum.ToString and Enum.GetName may return either name for an aliased value. Enum.GetValues returns the duplicates, so any loop over the enum that registers handlers could fire twice. Switch statements cannot have both names as case labels. I still need to check the other uses of this enum for these patterns. A test should confirm that each server-named member equals its counterpart, and that parsing the server name yields the same value.